In the iOS branch of the MultiplayerGameDataManager local-notification handling, the current-time variable is named `tempTS`, which says nothing about what it holds. It should be renamed so the due-soon check on bot game start notifications reads clearly, with no change in behaviour.

On `RuntimePlatform.IPhonePlayer`, the code reads `PSUtil.GetCurrentTimestamp()` into `tempTS`. It then walks `localNotifInfo` and collects each entry whose `scheduledTime` is at or before that value plus a 10-second buffer, adding the pair and its `gameId` to the lists it builds. The name `tempTS` hides that this is "now". The neighbouring `temp*` names make it worse, because they really are scratch values. I'm renaming it to `currentTimestamp`. That is the only identifier I touch here. The same cleanup is probably going into other manager code, for example the reset-data objects in PSGameManager.

This is a pure rename. The variable is local and is used only in the declaration and the comparison, so nothing outside this method needs to change. The `<=` comparison and the `+ 10` buffer stay exactly as they are. Any test would only need to confirm the existing boundary still holds: an entry scheduled exactly ten seconds ahead is still picked up.